The numeric-to-datetime conversion helper no longer compiles against the current T-SQL AST library, whose keyword enum now uses different member names. It needs to build again with unchanged behaviour: TIME stays excluded, and only DATETIME and DATETIME2 get the special numeric handling.

Right now the helper compares `tsqlDateTime.Alias.Kind` against `Keyword.TIME`, `Keyword.DATETIME` and `Keyword.DATETIME2`. The keyword members are now spelled `Time`, `Datetime` and `Datetime2` in `Miberia.Transact.Sql.Ast.Keyword`. Other enums are being renamed in the same sweep too, such as `SqlType.Timestamp_LTZ` and `StatementTerminationEnum.Semicolon`. A bare `Keyword` also probably resolves ambiguously here, so I will fully qualify the name at both sites. That keeps the fix local instead of adding a using alias for three references.

The logic itself must not move. Date and `SqlTimestampNTZ` still count, any `TSqlDateTimes` other than time counts, and only datetime and datetime2 qualify for the second check. Smalldatetime, date and the other spellings still fall through as ordinary conversions. Callers elsewhere now call `GetSourceOperand(ctx, 1)`, so its signature in this class still needs a look. Tests should confirm that CONVERT(TIME, <number>) is not treated as a datetime target, and that DATETIME and DATETIME2 from a numeric source are while DATE is not.